In the Level06 setup code, the local that chooses which point-marker prefab to instantiate is named `brojac`, which reads as "counter." It counts nothing. It maps an object's point value (100, 150 or 250) to an index into `mustraPrikazPoena`. The name misleads anyone reading the regular-object, heart and anchor marker loops, and the comment above them repeats it. Please give this variable a name that says what it is, and update the comment to match. Behaviour must stay exactly the same: the same prefabs are spawned at the same positions, including the hidden-area copies.

Right now there are three loops that spawn point markers. The first runs over the 40 regular objects. The other two run over the 3 heart objects and the 3 anchor objects. Each loop declares a local `brojac` set to 0. It then checks the object's point value against 100, 150 and 250 and sets `brojac` to 0, 1 or 2. That value indexes `mustraPrikazPoena` when instantiating the marker. In the 40-object loop it is also used for the hidden-area copy, which is offset by `POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU` and `KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE`. Any value other than these three leaves the variable at 0, so the 100 marker is shown.

The problem is readability only. `brojac` means "counter", but nothing is ever counted with it. It is a prefab index derived from a value, and a reader expecting a counter would go looking for an increment that doesn't exist. The comment above the first loop names `brojac` too, so it has to change along with the variable or it will point at something that no longer exists. Related cleanup in the same class replaces other unclear names, such as loop variables, `x0`/`y0` and the viewport-rect temporaries, with descriptive ones. This fits that effort.

I'm choosing the name `index` because that is literally the variable's role: it goes straight into `mustraPrikazPoena[...]`. I could restructure the chain of `if`s into a switch or a lookup from point value to index, since the repeated pattern invites it. I'm deliberately not doing that here. Each of the three `if` blocks is independent and not chained with `else`, and a rewrite risks subtly changing the fallback for unexpected values. The goal is a pure rename that is easy to review. Factoring the three copies into a shared helper is also tempting, but it touches more structure than this task needs.

The edge cases stay exactly as they are. The default is still 0, so an unrecognised point value still yields the 100-point marker. The redundant `== 100` branch that assigns 0 stays in place. Loop bounds of 40 and 3 stay unchanged, as do the coordinate arrays used for placement. Because `index` is declared fresh inside each loop body, the name cannot collide with the loop variable `iterator` or leak between loops. I should still confirm there is no field named `index` on this partial class elsewhere, since a local would shadow it silently. Probably there isn't one, but it needs a look.

Beyond the three loops and the comment, nothing else should reference this local, because it is scoped to each loop body. The other files of the partial class `Level06` have their own local renames that don't interact with this one. The hunk also carries comments about the star pools, sized to `BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU` and to 2 × 300 for hearts and anchors. I leave those untouched.

For verification, the behaviour to pin down is the point-value-to-prefab mapping. Objects worth 100, 150 and 250 should instantiate `mustraPrikazPoena[0]`, `[1]` and `[2]` respectively, and any other value should fall back to `[0]`. This applies to regular, heart and anchor markers alike. For the 40 regular objects, the hidden-area copy should use the same prefab as the visible marker and sit at the offset position. A play-mode check that the marker objects and their positions are unchanged after setup would confirm the rename is behaviour-neutral.